The Map API now stores its data in MariaDB, but the scene and scene-node read queries still open SQL Server connections. With a MariaDB connection string they cannot connect, so listing scenes, fetching a scene or the home scene, and loading scene nodes all fail. These reads need to work against the same MariaDB database the rest of the service uses.

Right now each query method, such as GetAll, GetSceneNode and GetSceneNodes here and GetSceneAsync, GetScenesAsync and GetHomeSceneAsync next door, builds a SqlConnection from _options.ConnectionString, opens it and runs Dapper over it. Startup now configures EF Core with UseMySql and a MariaDB server version, so that same connection string is a MariaDB one. SqlConnection cannot use it. The smallest fix is to swap the ADO.NET provider: import MySqlConnector and create a MySqlConnection in every method. Dapper works on any DbConnection, so DynamicParameters, OpenAsync and the using-var disposal stay as they are. GetAll opens a connection per node, which now draws on MySqlConnector's pool rather than SqlClient's.

Changing the provider alone does not make every query valid. The SQL text still needs a look for SQL Server-only syntax, such as the bracketed identifiers in the scenes query, which MariaDB probably rejects. Any other file that still uses System.Data.SqlClient also needs checking. A test should run each query method against a real MariaDB instance and check that rows come back, including the home scene lookup.